The quest tree map's cell behaviour compares a cell's route against `QuestTreeMapCell.RootCellType.CURRENT_STAGE_CELL`, while the controller compares the same `RootType` against a differently named route enum. These checks decide player plate handling and last-accessed-quest saving. They need to agree on one shared route type so the code compiles and main-route behaviour stays consistent.

Right now `QuestTreeMapCellBehaviour` checks `Cell.RootType == QuestTreeMapCell.RootCellType.CURRENT_STAGE_CELL` in three places. One decides whether the player plate fades out when this cell opens. One decides whether a child cell becomes the plate's target. The third decides whether opening a child saves it as the last quest accessed in its group. The controller is being moved to compare `RootType` against `QuestTreeMapRoot.RootType.Main`, and it previously used `QuestTreeMapCell.RootLineType.MAIN`. So two nested enums in `QuestTreeMapCell` describe the same "main/current stage" route. The property can only have one type, so the behaviour's comparisons have to follow it. I'm replacing all three with `QuestTreeMapRoot.RootType.Main` and leaving the surrounding logic as it is.

I'm assuming CURRENT_STAGE_CELL and MAIN meant the same route. That's probably right, but it's worth confirming wherever the root type is assigned from server data. Other users of the old nested enums still need a look, since the same consolidation touches `CellState` and `RoadType` elsewhere. A test should confirm that a main-route child gets the player plate and the last-access save, and that a non-main child gets neither.